The method that builds the server/area selection list works, but its local variable names get in the way of reading it. The fetched list of areas is called `managerInstance`, though it is not a manager. The row counter is just `num`. The button child of each row is a local called `gameObject`, which looks like the component's own `gameObject` property. I'd like these locals renamed so the method is easy to review and change, with no change to how the list is built, ordered or wired up.

The method asks `AreaBeanManager` for its areas ordered by `opsAreaID` descending and stores the resulting `List<Bean>` in a local named `managerInstance`. It then destroys any leftover child rows. For each area it instantiates a row prefab, names the row from a countdown order string, and sets the "Sprite (New)" badge. On the row's "Button" child it fills in labels, the background sprite and a series of `Areabutton` fields. Finally it uses a counter, `num`, to decide head locking on the drag camera and whether to hide the camera.

The problem is naming, not behaviour. `managerInstance` suggests the manager object, while it actually holds the area list. So a reader has to look back at the call to see that `managerInstance.Count - j` is about list size. `num` gives no hint that it counts created rows, which matters because it is compared against `this.maxNum`. The worst is the local `gameObject` holding the row's button. The class clearly derives from a Unity component, since it uses `base.gameObject.transform`, so this local hides the inherited property inside the loop. Any later edit that writes `gameObject` meaning "this object" would silently hit the button instead. The code only avoids this today because the parenting line says `base.gameObject` explicitly.

I will rename the three locals to `areaList`, `rowCount` and `rowButton`, and update the explanatory comment that mentions the counter so it refers to `rowCount`. I considered a broader cleanup, such as caching `GetComponent<Areabutton>()` in a local instead of calling it on every line, or dropping the second `startanima` assignment. Both change the shape of the method more than this task asks for. I keep this to a straight rename so it can be checked by eye as behaviour-preserving. Other cleanups can follow separately with their own review.

No edge case changes. A null or empty list still skips the whole block. The `rowCount > this.maxNum` threshold keeps exactly the same comparison. The `rowCount == 0` check inside the non-empty branch keeps its current form; whether it belongs there is a separate question I'm not touching. Row names still come from `T.getOrderStr(areaList.Count - j)`, so UITable ordering is identical. The `j` loop index and the `oldRow`/`go`/`bean` names are already clear enough, so I leave them.

Nothing outside the method should need to change, since these are locals and none are fields or parameters. I still want to build the project to confirm nothing else in the class declares a member that the new names could collide with. I also want to confirm that no other method in the file relies on this local shadowing. The serialized fields `maxNum`, `listcamera`, `startanima`, `rolesel` and the rest keep their names, so scenes and prefabs referencing them are unaffected.

For verification, the same inputs must produce the same hierarchy before and after. That means a table of rows named with descending order strings, each button carrying the right `sAreaKey`, labels, `sParaKey`/`ParaValue` pairing and `LoadScenceName` "ui_a". Head locking should release only when the area count exceeds `maxNum`. A small play-mode check should cover three list sizes: below `maxNum`, equal to it, and above it. It should also cover a null or empty list to confirm the camera is left untouched.